The RAS key status has a separate "installed" state that the key checks report when every approved portal key is already present here. It is redundant with simply being "Applied". The status set should drop it so callers only deal with NotApplied, Applied, NotInstalled, Complete and the errors.

Right now `RaskeyApplicationStatus` carries an `Installed` flag at bit 3 with its own display resource. The reload check in the portal-key model combines `Applied` with either `NotInstalled` or `Installed`, depending on whether any portal key lacks a matching `RasSeq` locally. The `Installed` half adds nothing that `Applied` without `NotInstalled` does not already say. As I will note in the model's doc comment, the key screen's sign-in treats plain `Applied` as a reinstall. So I remove the member, update the enum summary, and have the reload branch set `Applied` alone when nothing is missing.

I leave the other members' bit values alone rather than renumbering, since they may be stored or compared elsewhere. Any remaining uses of `Installed`, such as UI switches, `HasFlag` checks or the now-unused `status_raskey_installed` resource, still need a search. The portal test should pin that a reload with every key present yields exactly `Applied`. A reload with a missing key should still yield `Applied | NotInstalled`.